A track's details file can end up unreadable. If the scroll speed box is left empty when a save comes due, or the machine uses a comma as the decimal separator (for example German), the stored speed and volume no longer read back, and the track loses its settings. Separately, a track folder with a dot in its name (such as "Song.v2") has to be counted, listed in its playlist and playable like any other track.

SaveSpeed wakes every 2 seconds and, when canSave is set, rewrites SongDetails.txt from the scroll speed text and the volume. Nothing checks that the text is a number, so an emptied box can produce a bad Speed entry. Under de-DE, number formatting probably writes the volume as "0,3", which breaks the JSON. I only write when float.TryParse accepts the speed text, so a later valid entry still gets saved. I also need to check that the writer formats numbers independently of the culture. Because every track load starts another SaveSpeed chain, I keep a handle to the running one and stop it before starting a new one. For the folder problem, the playlist match compares Path.GetFileNameWithoutExtension(i) with j.Song, which turns "Song.v2" into "Song" so the button is never made. Comparing Path.GetFileName is the direct fix. Other places that count or list tracks probably need the same look.

The first test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It empties the speed, waits past a save tick, sets volume 0.3 and speed 90, then asserts the exact details JSON with "trackVolume":0.3. The second test builds a "Song.v2" track and checks the "\uF001 1" count, the SetList label, and that playing it shows Words "dot".